The login banner in the main window's ribbon shows the login user ID instead of the signed-in user's name. It should show the user's name in both the standard and the V3 layouts, with the V3 layout still adding the service login ID. The rest of the shared program state should be read from the same shared settings.

Today the banner fills bbiLoginInfo.Content by formatting Msg_Login_Info, or Msg_Login_Info_V3 when v3 is set, with IngressLib.LoginUserID. The V3 text also takes IngressLib.SystemSettings.ServiceLoginID as its second argument. The wrong value comes from that first argument. AppLib.IngressLib.SystemSettings already holds the signed-in user's state, so I will pass SystemSettings.SystemUserName instead and keep ServiceLoginID as the V3 second argument. The template choice stays as it is, including LoginInfoTemplate_WithoutLogin when isWithoutLogin is set.

The same move puts Client, ClientStream, IsDeviceActivated and GetIPAddress_ServerPortFromDataBase on a partial SystemSettings. To do that, I will add the alias IngressLib = AppLib.IngressLib here and in the other files that use it, so that IngressLib.SystemSettings resolves the same way everywhere. I need to check that no other IngressLib inside the Ingress namespace still shadows the alias. Other callers of LoginUserID need a look too. A test should check that the banner shows the user name in both layouts, and the service login ID in V3.